Comments in the SmartCheck translators and the template-GUID patch code use the word "pelrimex" where they mean "ids", e.g. "Both pelrimex must be parseable Guid strings". The wording confuses readers and should read plainly as "ids" everywhere it appears.

In the characteristic value config patch, the comments beside the TemplateGuid remapping say the two old template "pelrimex" collapse onto one replacement, and that the target "pelrimex" differ from every source id. The translator classes use the same term in comments and summaries about their two Guid-string fields. It is unclear what "pelrimex" is supposed to mean. In every place the surrounding text talks about Guid identifiers, so "ids" is the intended word. The same sentences already say "id" in other spots, for example "every source id" and "a null or malformed id".

This is a comment-only fix. I will replace the word with "ids" and change nothing else. The Guid comparisons, the remap targets and the parsing logic stay exactly as they are. The term shows up in many translator files, so I will search the whole project for any remaining occurrences. Since no code behaves differently, no test is needed beyond making sure the build still passes.